The serial-number dialog call in the sales screen carries a redundant explicit nullable-int cast on a conditional argument. This is the same kind of noise being removed elsewhere in the codebase. The call should read more cleanly and keep exactly the same behaviour.

The serial-numbers handler builds a SerialNumbersWindow. One argument is the conditional "stock is null ? (int?)null : (int)row.Quantity". The cast on the null branch was needed under older C# rules, where a conditional had no type when one branch was a bare null and the other an int. With target-typed conditionals, the compiler takes the type from the constructor parameter, which is probably int?. That makes the cast pure noise. The same cleanup is happening elsewhere: the tuple casts in WarrantyService and OperationTimelineDocumentWindow, and the upcasts in MainWindow and PosWindow.

I only drop the cast and leave the rest of the expression alone. When stock is null, the argument is still null. When stock is present, it is the row quantity as an int. The thing to check is overload resolution. If SerialNumbersWindow had another constructor, a bare null could become ambiguous. The build will catch that. A test would confirm the dialog still gets null without products.serial.view and the quantity with it.